The spawn-timing test checks the gap between consecutive NPC spawns per team against hard-coded bounds of 0.99 and 3.05 seconds. Those margins are arbitrary and not tied to the simulated frame length, so the test can be flaky or too loose. The bounds should follow the frame time.

For each team the test collects the recorded spawn times and asserts that every gap between consecutive spawns falls between 0.99 and 3.05 seconds. The nominal spawn interval appears to be 1 to 3 seconds. A spawn is only observed in the frame after it happens, so each recorded time can be off by up to one frame. A measured gap can therefore be up to a frame shorter or longer than the real one. The current slack of 0.01 below and 0.05 above does not come from the frame length. If Commands.FrameTime is larger than those margins, a correct gap can fail. If it is smaller, the check allows more than it should.

I'll express the bounds as 1 minus Commands.FrameTime and 3 plus Commands.FrameTime. I'll add a small 0.001 epsilon to absorb float rounding, and a comment explaining the one-frame observation lag. Only this assertion changes. The rest of the test, including the IsGeneratedAllNPCs and spawn-point checks, stays as it is. Whether Commands.FrameTime matches the step the test harness actually advances by still needs a look.